The game-mode, character and medal names are inconsistent across the codebase. The message setup, required-score setup, character-name lookup and medal-name lookup in GameManager still refer to old or mismatched names such as MINI_GAME_PASS_THROUGH, LAST_CAR_POS, RAG_DOLL2 and MEDAL_GOLD. Meanwhile Vehicle, UiScores and LevelManager are being moved to one shared set of names. GameManager should use that same set, so the project builds and each mode, character and medal still shows the right objective, score thresholds and display name.

GameManager branches on pGameMode in two places: the method that fills UiMessages with medal targets and an objective, and SetupRequiredScores. Today the checkpoint branch tests MINI_GAME_PASS_THROUGH, the collectible branch tests MINI_GAME_COLLECTIBLE, and the placement branches test SINGLE_RACE and LAST_CAR_POS. GetCharacterName compares against a run of numbered placeholders (RAG_DOLL through RAG_DOLL6, RAG_DOLLGIRL through RAG_DOLLGIRL5, plus PINK_NINJA). GetMedalName compares against MEDAL_GOLD, MEDAL_SILVER and MEDAL_BRONZE. Each file has drifted to its own vocabulary: Vehicle uses COIN_CHALLENGE and TIME_CHALLENGE, UiScores uses KNOCKOUT_RACE and TRACK_TIMING, and LevelManager uses QUICK and COLLECTIBLES. The enums can only have one set of members, so these references cannot all hold together.

The target vocabulary is the one the sibling files are moving to. For modes that is TIMEATTACK, COLLECTION_RACE, SINGLERACE, SURVIVAL and GRAND_PRIX, with END as the sentinel. Medals become NONE, GOLD, SILVER and BRONZE. Characters are named after who they are. I take the mapping from what each branch does, not from the old identifier. The branch that talks about passing through checkpoints and floors pNumCheckPosts becomes TIMEATTACK. The one that names the collectible item becomes COLLECTION_RACE. The "1st/2nd/3rd place" branch that was SINGLE_RACE becomes SINGLERACE. The other placement branch, LAST_CAR_POS, becomes SURVIVAL; that matches LevelManager's survival laps and UiScores' elimination handling. For characters, I read the returned string: "CJ" becomes CJ, "Dark Knight" becomes DARK_KNIGHT, and so on through SKELEY, with PINK_NINJA reordered to NINJA_PINK.

I could instead add aliases to the enums, or keep the old names and convert elsewhere. Both would leave several names for the same concept and keep the drift going. Renaming the references keeps the branch logic untouched. The objective text, the Gold/Silver/Bronze strings and the FloorToInt calculation with PercentageForSilver and PercentageForBronze all stay as they are. Only the identifiers being compared change.

The risky case is RAG_DOLL. Today it is the branch that returns "CJ". Under the new names, RAG_DOLL is the branch that returns "Rag Doll", and CJ gets its own member. The compiler cannot catch a mix-up here, because the identifier exists before and after. If an old RAG_DOLL reference is left anywhere, it will quietly mean a different character. Every use of Characters elsewhere needs checking for this, not just the ones that fail to compile. If character values are saved or serialized as integers, the member order in the enum probably matters too, and that should be confirmed where the enum is defined. GetCharacterName and GetMedalName keep their fallbacks, and "No Medal" stays the default for anything unmatched.

Other work comes with this. The enum definitions themselves probably need to carry exactly these members. Any remaining files using old mode names need the same treatment, checked by behaviour rather than by a name-for-name swap. Vehicle's sentinels move from MAX to END, and LevelManager's test character moves from NILL to END. Inspector-assigned values on serialized fields such as _Character should be checked in scenes too.

A test should pin these down. GetCharacterName should return the expected string for every Characters member, with CJ giving "CJ" and RAG_DOLL giving "Rag Doll". GetMedalName should map GOLD, SILVER and BRONZE to their words and NONE to "No Medal". SetupRequiredScores under TIMEATTACK should still floor the percentages of pNumCheckPosts. Each of the four modes should produce its own objective string, so a swapped mapping fails loudly.